The VAPT self-test opens a loopback TCP listener and depends on disposing it at the end of the enclosing scope. That probably does not compile on every framework we target, and it keeps the port bound for the remaining checks. The self-tests should build everywhere and release the port as soon as that check is done.

Right now the self-test creates a `TcpListener` on `IPAddress.Loopback` with port 0 and binds it with `using var`. It reads back the chosen port and checks that `LocalSecurityAudit.Listeners()` reports it as TCP and not exposed. The `using var` form only works where `TcpListener` is disposable, which probably does not hold for every target this code builds for. Even where it compiles, disposal waits until the end of the enclosing block. That leaves the socket listening through the `IsExposed` checks, the `Hardening()` call and everything after it, and those later audits could see a listener that no test still needs.

I plan to use a plain local and call `listener.Stop()` right after the listener check, because `Stop()` exists on all targets and ends the listener's lifetime at the exact point it stops being needed. A try/finally would also work. It is worth a look if `Listeners()` could throw, since an exception would skip `Stop()` and leave the port bound. The assertion to pin down is unchanged: the port the OS picks has to show up as a loopback TCP listener that is not exposed while the listener is running.